Typing a very long digit string into numeric fields such as cue data, the single DES key number or the key ID makes validation throw instead of showing the usual range message. The field is already known to be numeric when this happens. Any numeric text that is out of range, however many digits it has, should get the normal field error so the user sees what is wrong.

In this file, three checks follow the same pattern: cue data, `_keyNumber` and `_keyID`. Each one first runs `BRule.ValidateOnlyNumerics` and then parses the text with `Convert.ToInt32(Translate.ConvertvaluetolocalCulture(...))` before comparing it with the bounds. Those bounds are 0 to 255, 0 to 4095 and 0 to 65535. A digit string that passes the numeric check but doesn't fit in an int makes `Convert.ToInt32` throw an overflow. The range branch never runs, so `SetDataError` is never called. I'm not sure exactly what `ValidateOnlyNumerics` accepts, so that still needs a look. The same int parse appears in other view models too, including the ARC4 key, UDP port, repeater volume and timer limits, so I'll change all of them the same way.

I'll parse with `Convert.ToDouble` and keep the comparisons as they are. A double can hold very long digit strings, so every oversized value lands in the existing `> 255`, `> 4095` or `> 65535` branch. I considered catching `OverflowException` and calling `SetDataError` in the handler, but that repeats the error call in every place. `long` would only move the limit further out. One side effect is that fractional text, if the numeric check lets it through, gets compared as a fraction instead of throwing. Tests should cover the boundaries of each field, for example 255 passing and 256 failing for cue data, plus a digit string far past the int range, which should show the range message.